The line-by-direction-and-distance command works, but its code is hard to follow because several variable names don't match what they hold. The running total of drawn leg lengths is called delY. The closure distance is delX2. In the degrees-minutes-seconds conversion, MM holds degrees and SS holds minutes, and a comment has to apologise for it. In the bearing check, MMSSss holds whole degrees. Anyone maintaining the closure report or the angle parsing has to decode these names first. The wanted outcome is descriptive names throughout, with no change at all to results or messages.

Today the command chains lines from a start point. After each leg it adds that leg's length to delY and moves ptS to the leg's end. When the loop ends, if delY is above zero, it measures the plan distance from the last end point back to ptS_2d. It stores that in delX2 and prints the total, the closure error and the precision (total divided by closure) through Str_ClosureInfo. Nothing about delY is a Y difference, and delX2 is not an X difference. The names read like coordinate deltas, and that misleads anyone checking the precision formula. I want totalLength and closureDistance, so the ratio reads as length over closure error, which is what the comment above it already says.

The DDD.MMSSss converter is the worst case. MM is the truncated whole degrees, SS the minutes, and ss the seconds including any fractional part. The existing comment begins "Despite the name", which is a sign the names should change, not the comment. I plan to rename them to degrees, minutes and seconds. The comment can then just walk through the 45.3025 example without excusing anything. The arithmetic stays exactly as it is: truncation on the magnitude, sign restored afterwards, and retVal built as degrees plus minutes over 60 plus seconds over 3600. In the validation routine, MMSSss is the truncated degrees, so it becomes degrees too.

There, I'm choosing to leave MM and SS as they are. In that routine they really do mean minutes and seconds, so they aren't misleading. Keeping the edit small lowers the risk of a slip in the threshold check against 60. The comment above that block needs updating so it names degrees instead of MMSSss. Finally, the command entry point creates a LineDirDist called myClass. I'll call it lineDirDist, which is trivial but consistent.

I'm not changing any logic, and the edge cases confirm it. The totalLength > 0.0 guard means that when no legs are drawn, no closure message appears, same as before. A chain that ends exactly at its start still divides by a zero closure distance; the existing comment records that. Renaming has no effect on it, and it would need its own separate look. Negative angle inputs still have their sign stripped before truncation and restored at the end, because only the names around those steps change.

Other things to update: only the comments that mention the old names. The variable declaration at the top of the method swaps delY for totalLength. I should search the rest of the project for any other use of delY or delX2. These look like locals and fields of this class, so probably nothing else refers to them, but I'll check before building. The localized format string takes positional arguments, and the argument order doesn't change, so the resource text needs no edit.

A test should pin down that behaviour is identical. 45.3025 should convert to 45 + 30/60 + 25/3600. 45.302512 should give 45 + 30/60 + 25.12/3600. A negative input should mirror its positive counterpart. The validation routine should still reject a minutes or seconds field of 60 or more and accept 59. For the closure report, a run totalling 1000 units with a 0.05 closure error should still print a precision of 20000 with four decimals.